The two InitLabelLeft overloads in euiGaugeAnimator name their callback parameter m_cb. That is the member-field prefix, so readers take it for a field of the class. The parameter should have a clear name that says what it is, and behaviour should stay exactly the same.

Right now both InitLabelLeft overloads take an optional UpdateGaugeLabelCB parameter called m_cb. The label-based overload stores it in m_cbUpdateGaugeLabel. The Transform-based overload looks up an EarthUILabel through uiUtil.FindComponent and forwards m_cb to the other overload. The code runs correctly. The only problem is that the m_ prefix marks fields in this class, so m_cbUpdateGaugeLabel = m_cb reads like a copy from one field to another. I'll rename the parameter to cbUpdateGaugeLabel to match the field it fills, with no prefix.

The default of null stays, so existing positional calls still compile. The one risk is a caller that passes the argument by name as m_cb:. That would break, so I still need to search the project for such calls. Other overloads in the class, such as a right-label variant, may use the same naming and probably deserve the same cleanup, but I'll check them rather than assume. No test is needed, because behaviour does not change.